The festival event page and the festival mermaid (hamper) screen are not usable yet, because nothing in the scene wires them up. Their buttons (close, prize, info, reset, start, more gems) do nothing. The festival hamper screen has no nine cards to flip. Both screens are also visible at startup when they should be hidden. They need to be fully set up when the 2D UI starts, matching how the existing mermaid screen behaves, so players can open the festival from the menu and play it.

UIMgr2D's startup currently initialises the hamper, midsummer and event content views. It holds no reference to a festival page or a festival hamper view. Those screens have no scene-side setup at all: no onClick bindings, no card objects, and no initial hiding. Since there is no scene to edit, I'll do this setup in code. I'll add public fields for FestivalView and FestivalHamperView and call a new init step at the end of the existing startup sequence. This follows the approach being taken in DlgPanelCtr for the festival dialogs.

For the page, I bind closeBtn, prizeBtn and infoBtn, found by child name, to OnClose, OnPrize and OnInfo through DlgPanelCtr.Bind, then hide it with Util3D.SetItemVisible. For the hamper view I build nine HamperCard objects under cardParent in a 3×3 grid. The offsets are 220 horizontally and 280 vertically, centred on the middle card, mirroring the regular mermaid screen. I move startBtn under bottomGroup and costLabel under costGroup/costBg. Then I bind reset and start through their fields, and close, info and moreGemBtn by name. Finally I hide the view.

Edge cases: transform.Find returns null if a child name is misspelled. I should check how Bind handles a null transform, and confirm the prefab hierarchy names actually match. The cards array is replaced outright, so this must run only once, which Awake-style init guarantees. The two fields must be assigned in the inspector or startup throws. A test should pin down that both views start hidden, that the hamper view has exactly nine cards at the expected positions, and that each named button triggers its handler.